The property search screen crashes or hangs when the device has no connection or the mobile backend call fails. Each place that loads data from the backend (the search results and the min price, max price, bedrooms and location spinners) awaits the API call with no failure handling. The progress dialog stays up, or the app dies with an unhandled exception. When a call fails, the user should see the app's usual "check your internet" message, the progress dialog should close, and the screen should stay usable instead of crashing.

Right now each loader in this activity builds a parameters dictionary, with values like searchType or isSale having single quotes doubled, and then awaits splashActivity.MobileService.InvokeApiAsync. The search loader calls "cfpropertiessearchapi". The min price, max price, bedrooms and location loaders each call "cfpropertiesspinnerapi". The result is cast to an IEnumerable of the matching _json type and copied into a list such as searchItemsList, minPriceList, maxPriceList, bedroomsList or locationList. Nothing catches an exception from the await.

The cause is simple. InvokeApiAsync throws when the network is down, the request times out or the server returns an error. That exception escapes these async methods. If they are async void handlers, which is probably the case for loaders kicked off from the UI, it can bring the process down. Either way the _progDialog that was shown before the call is never hidden, so the user is left looking at a spinner or a crash.

My plan is to wrap just the InvokeApiAsync call in each of the five loaders in a try/catch. In the catch I hide _progDialog, call new checkInternet().showMsgInternet(this) so the user gets the same connectivity message the rest of the app uses, and return early. That way nothing touches the lists with a null result. I keep the try narrow on purpose. Wrapping the whole method would also swallow bugs in the list-building code and report them as network problems, which would be misleading. To make the narrow try work, I declare searchItems_json with its explicit type before the try instead of using var. The rest of each method, including the existing cast and the list population, stays as it is.

I thought about pulling out one generic helper that does the invoke and the error handling. The five blocks are nearly identical, so that is tempting. But the methods differ in the API result type and in the list they fill, and an inline try/catch is the smallest change that matches how the code is written now. A shared helper could come later. I'm catching plain Exception on purpose, because the mobile client can throw several different exception types for network and HTTP failures, and any failure here should lead to the same user message.

There are some edge cases. Several of these loaders may run back to back or at the same time. If more than one fails, showMsgInternet could be shown more than once, and _progDialog.Hide may be called again after it is already hidden. Hiding a dialog that is already hidden should be harmless, but the repeated message is worth a look. Because of the early return, the matching list keeps its previous value, or stays null if it was never set. I still need to check any code that later reads minPriceList, locationList and the others, such as spinner adapters, to make sure it copes with a list that was never filled. I also need to confirm that _progDialog is always created before these methods run, so the Hide call in the catch can't itself throw.

A test should simulate a failing MobileService, for example by putting the device into airplane mode, and then open the search screen and trigger each spinner load. It should check that the app does not crash, the progress dialog goes away, and the internet message appears. A second run with the network back on should confirm that results and spinner lists still fill in normally.